The Controller is supposed to load where WPF is absent, so the tests can run without it. Today its window and chart members are still tangled into the core. The core file imports System.Windows.Controls and EldeTra.DataView. Initialize takes a MainWindow. The Graph* methods that the instruments call (clear, load history, update keys, rescale) exist only in the chart file. So a build without the window or chart parts loses calls that instrument code depends on. I want the core to compile and behave sensibly without them: with no window and no chart, instrument views are not shown and the Graph* calls simply do nothing.

The controller class is split into partial files. The core file holds `Initialize(MainWindow)`, the `_mainWindow` field and the `Dataview` property. It also holds `ShowInstrumentView` and `HideInstrumentView`, each of which checks `_mainWindow` and then calls private dock-panel helpers that use `DockPanel`. The chart file builds the chart from a `MainWindow` by adding it to `DockPanelMiddle`. It also carries the public entry points the instruments call: `GraphClearHistory`, `GraphLoadHistory(bool)`, `GraphUpdateKeys` and `GraphRescale`. Besides those it has `UpdateUserUnits`, `GetXRange`, `ShowGraphChannelConfig`, `ShowGraphOptions` and a private `RescaleChart` that casts `_chart` to `uc_chart`. The Graph* methods already guard on `Sgm` or `_chart` being null, so without a chart they are no-ops at runtime. They still cannot be compiled away.

That is the real problem. If I want a build that leaves out the window-facing files, every public member that instrument code calls must live in the core. Only the part that actually touches the chart may stay outside. Right now the public Graph* names and the chart work sit in the same file, so dropping that file breaks callers.

I'll use partial methods rather than an interface or `#if` blocks. The public Graph* methods go into the core file as thin wrappers over `partial void` declarations: `ClearChartHistory`, `LoadChartHistory(bool)`, `UpdateChartChannels` and `RescaleChart`. The chart file implements them. When the chart file is absent, the compiler drops the calls entirely, which is exactly the "do nothing" I want. This needs no runtime indirection, and no one has to remember a conditional symbol. The name `RescaleChart` is already taken by the private helper, so I rename that helper to `RescaleChartControl`. `InitializeChart` also becomes a partial method, and it takes the `DockPanel` instead of the `MainWindow`. That way the chart side depends only on the panel it fills, and only the window file needs to know `MainWindow.DockPanelMiddle`. The doc comments that described the public Graph* methods should move with the methods into the core.

The window-side members go into a new window partial: `_mainWindow`, `Dataview`, `Initialize`, the dock-panel add and remove, `ShowSettings`, `GetXRange`, `ShowGraphChannelConfig` and `ShowGraphOptions`. The dock-panel helpers become partial methods too. `ShowInstrumentView` and `HideInstrumentView` can then call them unconditionally, and the `_mainWindow != null` check moves inside the implementations. Once that is done, the core no longer needs `System.Windows.Controls` or `EldeTra.DataView`. `UpdateUserUnits` leaves the chart file. It loops over `BasicReaders`, calls `reader.DV.UpdateUserUnits()` and then `GraphUpdateKeys`, so it probably belongs in the core. I still need to check that `reader.DV` does not pull WPF types back in. The header comments on both files should point to where each piece now lives.

Edge cases. When a partial method has no implementation, its argument expressions are not evaluated, which is harmless here. The `reload` argument was already unused in the history load. The null guards on `Sgm` and `_chart` stay inside the implementations. So with the chart file present but before `Initialize`, the calls still do nothing instead of throwing. `GetXRange` still casts `_chart` unguarded, as before, and it is window-only.

A test should build the Controller without the window and chart partials. It should call `GraphLoadHistory`, `GraphClearHistory`, `GraphUpdateKeys`, `GraphRescale`, `ShowInstrumentView` and `HideInstrumentView` and expect no exception and no effect. `UpdateUserUnits` should still reach every registered reader. With the window present, instrument views should still dock at the top of the right panel, and the chart should still land in the middle panel.